The chart-viewing model exposes the set a grid's chart shows through a property whose name, ChartIcongazer, is unclear and does not say what it holds. Maintainers want it renamed to Viewing so the chart data export path reads clearly. Both CSV and Excel chart exports must keep behaving exactly as they do now.

ChartViewing has one property, ChartIcongazer, of type Parent. Its summary says the class is the set a grid's chart shows, but the property name says nothing about that. I am renaming it to Viewing. In ExportDataController, the chart branches of both the CSV path (ExportAsCsvFileBytes) and the XLS path (ExportAsXlsFileBytes) read GridScreenController.ChartViewing.ChartIcongazer. They pass it right after the table's Mask and before the false flag. Both call sites switch to Viewing in the same place. The arguments, their order and the columns, mask and data taken from the IXmlTable cast all stay the same.

A pure rename keeps the type and its meaning, so nothing changes at runtime. The risk is another reference I have not updated. The compiler catches direct uses, but anything that binds by the name as a string, such as serialization, XAML bindings or reflection, would fail quietly. Those still need a search. A test should export chart data to both CSV and XLS and check that the output bytes match what the code produces today.